Many scripts carry `using` directives for namespaces they no longer reference, such as the ModelView event and UI data namespaces in this view script. They produce IDE noise and make real dependencies hard to see. The wanted result is to remove them without changing behaviour.

This file imports `Assets.CustomAssets.Scripts.Foundation.ModelView.Event` and `Assets.CustomAssets.Scripts.ModelView.Ui.Data`. As far as I can tell, nothing in the file uses a type from either namespace. The other directives stay as they are: ModelView, UI, Model, BackPack, InnerCity, Utils and the rest. The cause is probably ordinary drift, where code moved away or was refactored but its imports were left behind. The same cleanup runs across many scripts, so this file is one piece of a wider sweep rather than a change of its own.

I am removing only these two directives and leaving everything else alone. I am not re-sorting the list or merging the duplicated namespaces, because that would blur what actually changed. The risk to check is an extension method or a type name that resolves only through one of these namespaces, since the compiler would then refuse to build the file. A clean project compile is therefore the real test. Behaviour should be identical, so no runtime test is needed beyond confirming that the build still succeeds.